Some local and field names in the SOA core are misleading or cryptic, and that makes the code harder to read than it should be. In the exception responder, the field that holds the caught exception is called `_innerEx`. The same class also reads the real inner exception through `InnerException`, so the two are easy to mix up, and the cast result is called `buzException` even though it is an `SOAException`. The wanted result is that the names in this class, and in related helpers, say what they hold. Behaviour and response output must stay exactly as they are.

`ExceptionSOARespond` stores the exception it was given in `_innerEx`, falling back to a new `SOAException` with code C4000 when that exception is null. `GetRespondContent` then casts `_innerEx` to `SOAException` as `buzException` to pick up its `RspCode`. It fills `RspExceptionMessage` and `RspException` from `_innerEx`, and fills `RspInnerExceptionMessage` and `RspInnerException` from `_innerEx.InnerException`. That is where the confusion comes from: `_innerEx.InnerException` reads as the inner exception of an inner exception, when the field is really the top-level exception. The name `buzException` is probably short for "business exception", but the type is `SOAException` and this class never uses the word business.

I am renaming the field to `_exception` and the local to `soaException`. That is all for this class. I am keeping the existing `as` cast with a null check instead of rewriting it as pattern matching, so nothing beyond names changes and the edit reads as a pure rename. Both identifiers are private or local, so nothing outside the class depends on them. The null fallback, the response-code mapping and the header fields are all left as they are.

Other spots get the same treatment for consistency. `WriteLogEx` becomes `mappingEx`. `GetBusinessMethodParamType` becomes `GetBusinessMethod`, since it returns a `MethodInfo` and not a parameter type; `methodTypes` becomes `methods`. In the request parsing, `arrs` becomes `parts`, `ass` becomes `assembly` and `version_enum` becomes `protocolVersion`. In the code-padding helper, `orspCode` becomes `code`. `GetBusinessMethod` is internal, so every caller inside the assembly needs updating, which probably means the files not shown here. Existing tests should pass without change. If anything is pinned down, it should be that a null exception still produces code 4000 and that inner-exception details still end up in the header.